Code under the `Priteza.*` namespaces refers to other project namespaces with partial names that start with `Priteza.`, such as `Priteza.Geom2D.Shapes.GeneralPath` or `Priteza.Geom3D.Point3D`. The compiler resolves that leading `Priteza` by searching outward from the current namespace. As soon as a nearer namespace or type called `Priteza` exists, these references bind to the wrong place or stop compiling. All such references in the datamodel code, including the Priteza7 tiled-region code, should always reach the root project namespaces. Geometry and tile-region behaviour must stay exactly as it is.

In `DoTileRegion`, the Priteza7 tiled-region code creates its geometry objects through names that start with `Priteza`. It declares `gp` as a `Priteza.Geom2D.Shapes.GeneralPath` and builds three `Priteza.Geom3D.Point3D` instances from the first three `P3D` entries of `oldPoints`, which it projects onto the container region's surface. It then creates a `GeneralPath` that moves to the first projected point and draws a line to each of the rest. Finally it wraps that path in a `Priteza.Geom2D.Shapes.Area` and passes it to `TileRegion.SetArea`. The code sits inside `namespace Priteza.Datamodel.Priteza7`, so the leading `Priteza` is looked up first in that namespace, then in `Priteza.Datamodel`, then in `Priteza`, and only then at global scope.

That lookup order is fragile. Today it probably only works because nothing along the chain declares a member called `Priteza`. If one appears, for example a nested namespace or type such as `Priteza.Datamodel.Priteza`, the compiler stops at it. Every `Priteza.Geom2D…` and `Priteza.Geom3D…` reference below it then breaks. The same pattern runs through the datamodel: using directives, aliases like `Point3D = Priteza.Geom3D.Point3D`, method signatures, and `NaN` constants in the aperture and mural classes.

My fix is to prefix each of these references with the `global::` alias. That pins the lookup to the root namespace no matter what is declared nearer. I could instead rename whatever might clash, or add file-level aliases, but renaming moves the risk somewhere else and aliases add a layer that still resolves relative to the enclosing namespace. `global::` is explicit and local, and it leaves behaviour untouched. In this file I only change the references written with an explicit `Priteza.` prefix: the `GeneralPath` declaration and construction, the `Point3D` constructions (including the `frist3D` point and the one inside the loop), and the `Area` construction. The declared types written as `Geom3D.Point3D` and `Geom2D.Point2D` contain no `Priteza` segment, so that particular ambiguity does not touch them. They still depend on nothing nearer being named `Geom2D` or `Geom3D`, which I will keep in mind. While I am touching the using lists in sibling files, I also drop directives that look unused, such as `Geom3D.TriangularInfo`, `Geom3D.Polyline`, `Geom2D.Primitives` and `Geom2D.Curves`. I should confirm each is unused before removing it.

There is no runtime edge case, because name resolution is a compile-time matter and every resolved type stays the same. The projection, the points multiplied by 10, the null check on `gp` and the adding of `tReg` to `region.TileRegions` all behave as before. This file alone is not enough, though. Any remaining bare `Priteza.` reference anywhere under the `Priteza` namespaces would still break, so I need to search the whole project for them, including other files with tiled-region code.

To test this, the solution should build cleanly after a deliberate `Priteza` declaration is placed inside `Priteza.Datamodel`. A regression check on `DoTileRegion` should confirm that a given tile list still produces the same `TileRegion` areas and count as before.